Filtering galleries by car together with a parent type or category fails, because the query ends up with a second WHERE. Combined filters should narrow the gallery list correctly. This class should also keep building now that filter types live under MyGarage.BO.Filter.

FetchIDs builds its SQL over qry_FilteredGalleries with a StringBuilder and a Where flag. When the car filter is active it appends " WHERE " if needed and then the CarID IN clause, but it never sets Where. The existing comment admits this: a later ByParentType or category clause then begins with WHERE again, which is invalid SQL. The fix is to set Where = true straight after the car clause, so the later branches probably take their AND path the way they already do after each other. I prefer this to rewriting the builder, for example to a "where 1 = 1" prefix like the one in VEDRecord, because the flag pattern is already there and only this branch misses it. I will drop the stale comment as well.

Other code now refers to the filter class as Filter.Filter and imports MyGarage.BO.Filter, so Filter is also a namespace. A bare Filter in this signature is therefore probably ambiguous, and I will qualify it as MyGarage.BO.Filter.Filter. A test should check that car plus parent type, and car plus category, give exactly one WHERE joined by AND. It should also check that a car-only filter is unchanged, and that with no valid filter every row still comes back.